Switching tabs in the judo training screen misbehaves. The new page should fully replace the one before it inside the fragment container, with no leftover views from the earlier tab. Rotating the device or otherwise recreating the activity should bring the user back to the tab they had open, showing only that tab's page. On the two kata tabs (the seventh and eighth), tapping a group should load that group's own video, start playing it straight away, and show the media controller. These are the core ways people move around and watch techniques, so they have to be reliable.

The activity uses action bar navigation tabs, and each tab's page goes into the fragmentContainer view group. From the symptoms, tab selection probably adds the new page's fragment without taking out the old one, so views from several tabs pile up together. The selected navigation index is also probably not saved, or not read back, so after recreation the action bar falls back to a default tab, or a page is attached twice. I still need to check the tab listener and the OnCreate and OnSaveInstanceState paths to confirm this.

The fix I intend is to replace whatever fragment sits in the container when a tab is selected, rather than adding another one and hoping the unselect callback removes the old one. Replacing keeps exactly one child in the container whatever order the callbacks arrive in. For recreation, I will store the selected navigation index in the saved bundle and select that index again once the tabs are rebuilt. The container must still end up with a single page then, even though the framework restores fragments itself and the tab listener fires during setup, which can double the page.

For the kata tabs at indices 6 and 7, each group's click handler has to set its own raw resource as the VideoView path, using the android.resource form with the package name. It must also attach a MediaController, start playback and show the controller. Before any tap the video should not be playing. Tapping a second group has to switch the path to the second video, not stay on the first.

The tests should pin down each behaviour. After moving from tab 2 to tab 0, the container holds one child each time, and only the current page's text views can be found (tv_honkesagatame compared with sampleTextView). After saving state on tab 7 and starting again from that bundle, SelectedNavigationIndex is 7, there is one child, tv_gruppo3 is present and tv_gruppo4, which belongs to a different page, is absent. For two groups on each kata tab, the VideoPath matches the expected raw id, the video is playing and the controller is showing.